The handler for the timed-testing "Enabled" checkbox is still named checkBox1_CheckedChanged, a leftover designer default that does not say which control it serves. The name should say what the handler is for, so readers of the form code can find it and follow it without confusion.

In this file, timedTestingCheckBox.CheckedChanged is wired to checkBox1_CheckedChanged. That handler checks timedTestingCheckBox.Checked and reacts to it. The name follows the designer default for a control named checkBox1. The control is named timedTestingCheckBox, so the handler's name does not point to its control. I rename the method to timedTestingCheckBox_CheckedChanged and update the subscription in InitializeComponent to match. The body and the event it listens to stay the same. A related form uses the same handler name, but there it is wired to Click, not CheckedChanged. There I rename it to timedTestingCheckBox_Click so the name matches the event it is wired to, and I drop the doc comment's remark about that mismatch, since the name now makes it plain.

This is a pure rename, so the main risk is a missed reference. A handler named in InitializeComponent that does not exist breaks the build, not runtime behaviour. A compile catches that. Any other reference to checkBox1_CheckedChanged in the project still needs a search. There is no behaviour to test beyond confirming that toggling the checkbox still enables and disables the minutes selector as before.